The desktop app's startup code no longer builds against the reworked shared enums in Common, and it still registers a PDF library component with the container that is probably no longer part of the build. First-run default user settings and the repair of older saved settings should keep working with the current backup and scanner enum values, so that a new user gets a TWAIN scanner by default and settings saved without a scanner type are fixed on launch.

At startup the app creates user settings once if none exist. It defaults BackUpType to OnExit and ScannerType to ScanDriverType.Normal, with a 14-day backup warning, a fixed backup path and a root path read from configuration with a fixed fallback. For existing settings it fills in missing values, and turns a ScannerType of ScanDriverType.Unknown into Normal before saving with UpdateUserSettingsDB. Common.Enums is now a namespace rather than a static class, and its members have been renamed. The scanner enum now offers None, Twain and WIA, and BackUpType has Auto. Normal and Unknown no longer exist, so this code stops compiling. I map the "not set" check to None and the default to Twain, which is what the scanner settings page treats as the standard choice. I use Auto for the backup default, but I still need to confirm that Auto means what OnExit used to mean, so existing users see the same backup behaviour.

The container also registers Pdf.DebenuPDFLibrary as IDebenuPdfLibrary. That type and interface are probably gone, so I drop the registration rather than keep a dead dependency. I still need to check that nothing resolves IDebenuPdfLibrary, for example through PdfHandler's constructor, or resolution will fail at runtime instead of at compile time. Tests should pin down three things. A fresh settings store gets Auto and Twain. Stored settings with ScannerType None are rewritten to Twain. The container resolves IPdf and IValidationPDF.